When a line is drawn from a block's right side back into that same block's left side, the editor should route it as a loop around the block: right, up, left, then down. That path has to keep working with the current line-extension behaviour so self-connections draw and connect reliably.

The special case applies when the start and end points are the same block, with the start anchor at BlockRightSide and the end anchor at BlockLeftSide. It sets _InProcessSegmentStart at the block's right side. It then steps _Direction through Right, Up, Left and Down, calling IPL_ExtendbyOne once for each and passing only paintFlag, connectFlag and recordFlag, and returns. IPL_ExtendbyOne now takes two further boolean options, and this caller has to say explicitly how each of the four steps behaves rather than relying on whatever a three-argument form resolves to.

I'll pass false and true for those two options on all four calls, so every step of the loop is treated the same way. I'd rather keep this hard-coded sequence than send the case through the general routing further down. That route saves and restores the view's top-left cell and is probably not built for a path that leaves and re-enters the same block. The remaining IPL_ExtendbyOne call sites still need a look. A test should pin down that right-to-left on one block yields the four one-cell segments in that order and ends connected at the left side.